When the player hits an obstacle and the obstacle gets hidden, the current static obstacle set never finishes. After a crash and a continue, or after a shield, energy-drink or helmet hit, no new obstacles are placed ahead of the player, so the run goes empty. Hitting an obstacle should not stop the obstacle sets from advancing.

Right now the obstacle branch in ContinueOrGameOver calls hitObject.SetActive(false) in every case: the shield or energy drink case, the helmet case, and the crash case. The comment in the new version says ObstaclesControlScript passes and hides obstacles, and that this is what ends a set. So my guess is that the controller only counts an obstacle as passed when it hides it itself. An obstacle hidden early by the collision then leaves the set waiting forever. The fix is to stop hiding the obstacle on collision and leave it on the road. With a shield or energy drink the obstacle branch is skipped entirely and the player goes straight through. With a helmet or a crash the power-up and pause logic stays, but the obstacle is left alone. I could instead have the collision notify the controller, but leaving the obstacle in place keeps a single owner for hiding.

The existing test asserts that the obstacle is inactive after a hit, so it has to change. I'll pick the first active obstacle from Road.staticObstacles and run to 12 seconds instead of 4.2. After the continue, I'll wait 40 and assert that some active obstacle, static or dynamic, sits ahead of the player on the z axis.